The booking form code is hard to read because of leftover clutter. In the past-date check, the From date is copied into several throwaway locals, and one of them is never used. Lookups on Program.SystemSetups for APPLY_VAT and VATRATE are wrapped in redundant DataRow casts. The rows built for the deposit and balance invoice lines sit in a variable named enq, which says nothing about what they are. I want this tidied so the intent is obvious, with no change at all to what the form does or to the data it saves.

Right now the booking save path reads bookingFromDateTimePicker.Value into frompreview, copies it again into previewdate, and compares previewdate against DateTime.Now.Date to decide whether to warn about booking in the past. topreview takes the To picker's value and nothing reads it. So the check runs through two pointless copies and carries a dead variable. Comparing the picker value directly is the same comparison with the same strict less-than and the same Yes/No prompt, and it makes the condition say plainly what it checks.

In the rent line setup, the APPLY_VAT and VATRATE lookups are each wrapped in a (DataRow) cast before indexing "SystemKeyValue". Sibling code in the project already indexes FindBySystemKeyName(...)["SystemKeyValue"] with no cast, including the WEBBOOKING_ISOVERWRITE lookup, so the returned row already supports that indexer and the cast is noise. I'm dropping the cast rather than pulling out a helper for reading settings. A helper would be a bigger change that reaches other forms. The neighbouring code is moving to the plain indexed form, and keeping this consistent with it is the least surprising choice. The VAT formula stays exactly the same: the rate times rent summary minus discount, divided by 100. The else branch still sets Vat to 0.

The variable enq holds the rows added to tblBookingInfo for the Deposit and Balance lines. The name probably comes from enquiry code and is misleading here, so I'm renaming it to bookingInfoRow. Every field assignment stays as it is. The deposit row still sets IsOverride from chkPerHoliCost, the balance row still doesn't, and both are still guarded by their own total being greater than zero. One variable is still reused across the two blocks, and each block still calls NewRow before writing to it, so nothing leaks from one row into the other.

The edge cases to watch are all about behaviour that must not move. The past-date check must still compare the full From value, including its time part, against today's date at midnight. Changing this to .Date on the picker would alter when the prompt appears, so I'm leaving that alone. If FindBySystemKeyName returns null for a missing key, both the cast form and the uncast form throw when indexed, so dropping the cast changes nothing there. Convert.ToDecimal on the text boxes behaves as before.

Other forms are getting the same kind of cleanup: redundant casts on dB tables and SystemSetups lookups, a local renamed from SystemSettings and _boa to webBookingOverwrite and alreadyBooked, and the ExtraInvoiceTutalAmount typo fixed to ExtraInvoiceTotalAmount. Those need consistent renames within each method, but none of them cross into this file. I still need to check that nothing else in this method refers to frompreview, topreview, or previewdate before I remove them.

Since this is pure refactoring, a test should pin down what the form produces. A From date before today should trigger the past-booking prompt, and today or later should not. With APPLY_VAT set to "Yes", the rent line's Vat should equal VATRATE times (rent minus discount) over 100, and any other value should give 0. The deposit and balance tblBookingInfo rows should appear only when their totals are positive, with identical column values to before.